The network command handlers in RoleInputManager for GVE and PVP (change weapon, fire, hidden, move, prop, reload, scope) each read the sender identifier into a local named `@int`. The name says nothing: in GVE handlers the value is a seat position, in PVP handlers it is an owner's player ID, and the reader has to infer this from the key passed to `GetInt`. Please give these locals names that say what they hold, so the role-matching and local-player checks read clearly. Behaviour must stay exactly the same.

Every command handler in this class reads its sender the same way. It pulls an int out of the incoming `ISFSObject` and stores it in a local called `@int`. The `@` escapes the `int` keyword, so the code compiles, but the name only repeats the type. The GVE handlers read `GVEConst.GVE_POSITION` and pass the value to `roleStatusManager.IsThisRole` and `GamePlayerManager.Instance.IsLocalPlayer`. The PVP handlers read `PVPConst.PVP_OWNER_ID`, compare it with `roleStatusManager.RoleData.PlayerID`, and check that it differs from the local player's `BaseData.PlayerId`. So one name covers two different things, and that is the real problem.

I'll use two names. In the `Gve` handlers the value is a position, so `position`. In the PVP handlers it is the ID of the player who sent the command, so `ownerId`. I considered one neutral name such as `senderId` for every handler, but it would hide the difference in meaning: a position is not a player ID, and `IsThisRole(position)` reads correctly where `IsThisRole(senderId)` would mislead. Matching each name to the constant it is read from keeps the two families consistent inside themselves and distinct from each other.

The scope is the fourteen handlers: seven GVE/PVP pairs for change weapon, fire, hidden, move, prop, reload and scope. In each, the declaration and every use inside the condition have to change together, including the repeated `ownerId` in the PVP conditions, which appears on both sides of `&&`. I'm leaving `num`, `num1` and `floatArray` alone. They are just as vague, but renaming them means deciding what `FIRE_IS_FIRE`, `MOVE_WAY`, `MOVE_POS` and `PROP_TYPE` mean in each branch, and that is a separate, riskier job than this one.

On edge cases: each local sits inside a single method, so renaming cannot clash across handlers. I still need to check that the class has no field or property named `position` or `ownerId`. A local with the same name would shadow it and make the code harder to read, though it would not change what it does. Logic, evaluation order, the early `return` guards in the PVP handlers, and the `GetInt` calls all stay as they are. Only identifiers change, so the compiled behaviour should be the same.

Nothing outside this file needs to change. The locals are private to their methods, and the handler method names and signatures stay the same, so whatever registers these handlers is unaffected. Since no other code can refer to a method-local, a build is enough to catch a missed use inside this file.

A test should pin down that behaviour is preserved, not the names. For a GVE command, when the position matches this role and is not the local player, the status changes (for example to `CHANGEWEAPON`, or `HIDDEN` from the `MODE2_ATTACK`/`MODE2_READYTOATTACK` states). When the position is the local player's, nothing happens. For PVP, a command whose owner ID equals `RoleData.PlayerID` and is not the local player's ID applies, and one carrying the local player's own ID is ignored. If such tests already exist they should pass unchanged. If they don't, I'll at least check the fire and move handlers by hand, since those have the most branching after the identity check.